The item select walkthrough picks locked cards by calling the manager directly. It fills the two-slot bar, drops a third pick, clears a slot and picks again. No player can do any of that while every card is locked. The walkthrough should show only what play allows: taps on a locked card pick nothing, and Next leads into the level with no picks. The level that uses items should still be exercised, loaded from a saved game instead.

Today Play taps the first card and its purchase button, and that correctly picks nothing. Then it calls l_Manager.ItemSelected on cards 0, 5 and 1, runs the scene, taps the first chosen icon and picks card 2. Those calls skip the lock that the taps respect, so the printed slots and cards describe a state a player cannot reach. Next then carries those forged picks into the level, and the recorder run after it depends on them. I am dropping the forced picks and the slot tap, so the scene ends after the locked taps and goes to Next with an empty bar. I am not unlocking cards for the script, because that would describe a different game.

The level still needs items for the recorder. So the runner first starts the level reached from Next. It then builds a second level from a saved game holding PotOfGold and HailStorm through a shared StartFromSavedGame helper, which PlayFromSavedGame also uses. LevelScene.Start now prints each item bar slot, either its sprite name or "hidden". The expected output should pin down that the level from Next shows only hidden slots and that the saved-game level shows the two saved items.